Some of Pic2Mag's plotting routines are never called from any window: the contour and log-contour images and the electric vector and stream plots. Nothing exercises them, so they could stop drawing without anyone noticing. These library-only plots need test coverage confirming they still produce visible output.

The test class already builds a small field through a Disc() helper. It also has a Lit() helper that counts lit pixels in an image buffer, and tests such as ShowBothFillsBothComboImages check the combo images that the windows use. ContourImageNotUsed, ContourImageLogNotUsed, StandardVectorsElectric and StandardVectorsStreamElectric, though, are probably only reachable as library calls, so a regression in them would pass silently. I want one test that calls each in turn on the same Disc() instance and asserts that something was drawn.

For the contour variants, I check that Lit(G_contourimage01) exceeds 64 + 64. I also check that the pixel at [29, 29] has 255 in channel 2, which should pin down that the disc interior really gets coloured and not just a frame. The vector plots draw into G_magimage01, and for those a lower threshold of 64 + 5 seems right, since arrows are sparse. Asserting exact pixel maps would be brittle against harmless rendering tweaks, so thresholds are the better fit. No production code needs to change.